Passing an observable across AppDomains currently relies on two nearly identical internal wrapper classes, one for the source and one for the subscription. Each repeats the same by-reference, never-expiring lease plumbing. I want a single wrapper with exactly the same cross-domain behaviour and less code to maintain.

Today `RemotableObservable<T>` wraps a source, and its `Subscribe` returns a new `RemotableDisposable` around the inner subscription. Both classes derive from `MarshalByRefObject`, and each needs the `InitializeLifetimeService` override that returns null so the remote reference never expires. The pair exists only so that both the observable and the disposable live in the origin domain. Folding them into one generic `Remotable<T>` that implements both `IObservable<T>` and `IDisposable` removes the duplicated lease code. I pass the source or the subscription to the constructor and leave the other null. `Subscribe` then returns `new Remotable<T>(null, source.Subscribe(observer))`.

The catch is that each instance uses only half of its interface. `Subscribe` on a subscription instance, or `Dispose` on a source instance, would hit a null field. The type is internal and callers see it only through the relevant interface, so I accept that. The single remaining class must still keep the null-lease override. Whatever builds the old source wrapper probably needs updating to pass a null subscription, which still needs a look. A test should subscribe across an AppDomain and check that values arrive and that disposing the returned handle stops them.